The progress banner can stop short of where it should be. It only moves on frames where the progress value changes, so once progress settles it can freeze partway. It should keep gliding on later frames until it actually reaches the position for the current progress.

Right now the setter for progress computes `_target` by lerping between `Start.position` and `End.position`, then calls `ShowProgress(Progress)` once. The comment already admits the problem: the banner only steps on frames where progress changed. The per-frame path is an else branch that calls `Torch.SetLit(false)` and never moves the banner, so any remaining gap to `_target` stays open. I will also call `ShowProgress(Progress)` in that branch so it keeps stepping every frame. I keep the call in the setter too, so a change still moves the banner immediately.

Stepping every frame means `_target` must be valid before any progress has been set. Otherwise the banner would slide toward a default zero vector. So at setup, next to grabbing `_ropeMaterial`, I seed `_target` with `ProgressObject.position`. That way an untouched banner stays put. `ShowProgress` probably moves toward `_target` with a bounded step, and I should check it stops cleanly at the target rather than overshooting.

A test should set progress once and then advance several frames with no more changes. It should check that the banner ends at the lerped target and that a fresh banner does not move.